In Tower's mesh-combining step, the list of renderer objects is named `parts`, which reads like building parts or neighbours rather than what it holds: the visible geometry to merge. It should be renamed so the code says what it does, with no change in behaviour.

When `combineMeshes` is set, the code walks every Renderer under the tower. It skips those whose GameObject sits on the "BuildingCollider" layer and collects the rest into a list named `parts`. It then hands that array to `DynamicMeshCombiner.combineObjects` with a fixed set of boolean flags. The name is vague, and "parts" is a word already loaded in the building code, where BuildingPart keeps its own neighbour array. What the list really holds is the rendered, non-collider objects, so I'll call it `renderedParts`.

This is a pure rename inside one local scope. The layer filter, the call, its flag arguments and the assignment to `combinedMeshes` all stay as they are. No other reference needs updating beyond the declaration, the Add and the ToArray call. Nothing observable changes, so no new test is needed. A quick check that the tower still combines the same meshes in play is enough.